The DashBoard database setup only creates the process-last-run-times table. The job data, app data, upload file hash and device info tables are also needed. Uploaded file signatures must also be queryable with a filter, so the job processor can tell whether a file was already uploaded.

Right now the table-creation routine issues a single CreateTableCommand for TableName_ProcessLastRunTimes, with the column text and key hard-coded at the call site. The command creator is gaining the IUP job data, IUP app data, upload file hash and device info tables. If I keep one hand-written call per table, the schema ends up spread across two classes. So the operator will walk DashBoardDBCommandCreator.Tables and pass each entry's name, column definition and primary key to CreateTableCommand. The definitions then live in one place, and adding a table only means adding a row there.

For reads I am adding SelectUploadFileHashTable, which mirrors the existing process-last-run-times select but takes a where string. Callers probably want to check by file name and salt. It reuses ExecuteSelectCommand. I still need to check that CreateSelectCommand really has an overload that accepts a where clause. A test should confirm that every listed table exists after creation, that running creation twice does not fail, and that a filtered select returns only the matching rows.